The video setup dialogs still paint their border with the Manual skin style, while other setup dialogs use other styles, so the setup screens look inconsistent. All setup dialogs should use the shared dialog background, and leftover unused using directives should go.

At the end of setup, after `setup = false`, this dialog calls `Manager.Core.SkinManager.ApplyBackground(_border, UISkinStyle.Manual)`. The Manual style makes this dialog look different from its siblings. Some machine setup dialogs use `UISkinStyle.Normal`, and a sibling video dialog also uses Manual. I am switching this dialog to `UISkinStyle.Dialog`, and the other setup dialogs get the same style. I chose the existing style argument over styling `_border` by hand so the skin manager stays the single source of the look. Because the call still runs after `setup = false`, the order of initialisation does not change.

I am also dropping the `EltaTo.AMS.Landarex.Media` and `UIDialogSystem.Graphics` usings, which this file probably no longer needs. A build will confirm that nothing still resolves through them. A test or visual check should confirm that every setup dialog's `_border` gets the Dialog background.